The foundation tests only check that an unauthorised request is turned away. Nothing covers the rest of the core user journey. Add coverage for the following. Logging in should find the seeded administrator and reject a wrong or differently cased password. The menu should link every seeded screen with its form ID. The dashboard should show the user's figures. Logging out should end the session and record the logout time. The helper page methods (states, cities, role rights, server time) should answer for a logged-in user and refuse a session with no user. Breakage in these basics should show up at once.

The foundation test class currently has one test. It checks that an unauthorised visit redirects to the Unauthorized anchor and does not render the login button. That tells me little about whether authentication, the menu, the dashboard, logout or the helper page methods still work. I want a small set of tests covering each of these against the seeded database.

For authentication I call Security.BusinessLogic.UserAccess.User.AuthenticateUser directly with Site.User and Site.Password. I assert the role name is "Administrator", the session ID is 1 and IsLock is 0. I also check that a password with an extra character returns null. So does the uppercased password, which pins case-sensitive comparison. The expected values are assumptions about the seed data and still need a check against the seed script.

For the menu, I don't hard-code screens. I query mForms for every row with a non-null ParentFormID. For each one I expect "/FormLocation?ID=FormID'" in the dashboard HTML. The trailing quote stops ID=1 from matching ID=10. The same page should say "WELCOME ADMIN". A separate dashboard test looks for the gvDashboard grid's client ID and the "Patients registered today" caption.

Logout goes through the Form helper. I post back lnklogout and expect the final URI to contain Default.aspx?logout=true. I then read LastLogout for the admin login from mLogin. I take the "before" timestamp two seconds early, so clock granularity between the web server and the database doesn't cause a flaky failure. This test depends on nothing else running concurrently as admin.

The helper page methods go in their own HelperTests class, using site.Call, which returns JSON tokens. BindStates should include Uttar Pradesh. BindCities for stateid 1 should include Lucknow and exclude Mumbai, which shows the filter applies. CheckRoleAuthority for form 101 should grant CanAdd and CanPrint. An unknown form ID should come back as a JSON null rather than an error. GetServerDateTime is parsed with en-US culture and must be within five minutes of local time. The negative case uses a Site that isn't logged in. It loads Default.aspx to get a session, then expects Call to fail an assertion with a 403 status. That pins that a session without a user is refused, not just redirected.

When these fail, a 3000-character dump of raw HTML hides the useful part. So I want the Site class's Shorten helper made internal and reused. It should strip style and script blocks and tags, collapse blank lines, and cap at 2000 characters. The post-back status assertion in Form should then use Site.Shorten instead of its own inline truncation. The new test file also needs the System, System.Linq and Newtonsoft.Json.Linq usings.